The analysis code and the forms around it repeat the lotto's fixed sizes as bare numbers: 5 numbers per wheel, numbers from 1 to 90, 11 wheels, and a forecast of 1 to 4 numbers. They appear in validation, array sizes, loops and UI limits. A reader cannot tell which 5 means "numbers in a draw" and which means "spia pickers", and one missed spot would silently disagree with the rest. Each of these limits should be stated once, with a name, and used everywhere. Behaviour and messages must stay exactly as they are.

The analysis file now checks spia numbers against `n > 90`, keeps family numbers only when they are between 1 and 90, and loops `x` from 1 to 90 when it builds the ranking from `sortite`. It sizes the allowed-positions mask `consentite` as `new bool[5]` and rejects positions outside 1 to 5. It also accepts `NumeriPrevisione` only from 1 to 4. The forms repeat the same numbers. The draw-entry grid and the draw viewer use 5 columns, the spia pickers top out at 90, and `RuoteTesto` in three forms compares a count with 11. The combination estimate multiplies by 11, and by 11 again when the wheels differ.

None of this is wrong today. The risk is that the same fact is written in many places with no name. Two different fives live side by side. The number of spia pickers, `_spie`, really follows `MassimoSpie`. The position mask and the grid columns follow the numbers drawn on a wheel. Reading a bare 5 does not say which is meant.

I will put the wheel facts on `RuotaInfo`, which already owns wheel names, codes and `Tutte`: numbers per wheel, highest number and number of wheels. I will name the forecast bounds next to `MassimoSpie` and `MassimaEstrazioneDelMese` in the analysis class, since that is where those limits already live. I could instead read the sizes from the loaded archive, but these are rules of the game, not properties of the data. A lookup at runtime would only add a way for them to fail. The UI picker array will use `AnalisiSpia.MassimoSpie`, not the per-wheel count, because that matches what the array is for.

Values must not change, so every replacement has to keep the exact comparison it replaces: `<=` stays `<=`, and `x - 1` indexing into a mask of per-wheel size stays in range for positions 1 to 5. The ranking loop indexes `sortite[x]` up to the highest number, so `sortite` probably has length 91. Its allocation still needs a look to confirm it agrees with the named value. I will leave the Italian error texts as literal strings ("da 1 a 90", "da 1 a 5", "da 1 a 4", "tutti e cinque"). Turning them into interpolations is a separate choice, and the wording must stay the same. The family-size cap `Math.Min(famiglia.Numeri.Count, 5)` on the same wheel is also a per-wheel count, and so is the "at most 5 × wheels" check in the spia form. Both get the per-wheel name.

Tests should pin the boundaries as they are now. A spia of 90 is accepted and 91 is rejected, with 0 also rejected. A spia position of 5 is accepted and 6 or an empty list is rejected. `NumeriPrevisione` accepts 1 and 4 and rejects 0 and 5. Family numbers outside 1 to 90 are filtered out. The draw-entry grid still rejects a row with one to four filled cells. `RuoteTesto` still prints "tutte le ruote" only for eleven wheels.